Units attacking the Carthage core keep attacking after they receive another order. The attack only stops when the core is destroyed. Units near a battle also fail to join it unless that battle happens to be first in the list. Attacks should end when the order changes, and units should join whichever nearby battle contains them.

In the core-attack block, after T_AttaquerCoeur.incrementReach() returns true, stopAttaqueCoeur() is called only when savedOrderType equals Order.attackCore and the core's graph total is zero or less. If the player gives a new order, the condition stays false and the unit goes on attacking. The intent is the other way round: stop when the order is no longer attackCore, or when the core's total is depleted. So I'll turn the AND of the equality into an OR with an inequality.

In the battle-joining loop, the break sits after the distance check and outside it. The loop therefore exits after the first battle, whatever that battle's distance test returns. I'll move the break inside the distance check, right after addBattleGuide. That way the unit tests every battle and joins only the first zone whose battleZone scale covers its position. Breaking there still stops it joining several battles. Tests should cover three things: an order change mid-attack stops the attack, a core at zero stops it, and a unit inside the second battle's zone joins that battle.